When the key LED mode shown in the UI already matches the device state, the refresh routine exits early. That skips the repaint of the custom-mode radio button and everything else that normally runs afterwards, so the display can look stale. The refresh should finish the same way whether or not anything changed.

While it syncs cbbKeyLedMode, rbFixKCLedMode and rbCustomKCLedMode, this routine probably keeps their change handlers detached. In the fixed-mode loop, when a match needs no update, and in the custom branch when rbCustomKCLedMode is already checked, it re-subscribes the three handlers by hand and returns. That return skips the Invalidate on rbCustomKCLedMode and any later steps. It also means the re-subscription is written out in two places, which is easy to get wrong. I want to drop both else branches. The loop's break still ends the search, and control always falls through to the shared tail.

That only works if the tail re-attaches the handlers exactly once on every path. I still need to check this. If the tail does not do it, dropping the early returns leaves the controls dead. If it does and I had kept the early re-subscriptions, they would fire twice. A test should call the refresh twice with an unchanged mode, in both fixed and custom mode. It should then confirm that one user change to the combo box or a radio button runs its handler exactly once, and that the custom radio button is repainted.